The mold readers need to process molds in schema-complexity order, so that a mold type's dependencies are built before the molds that reference them. Today the schema complexity comparer can only order JSON documents and JSON properties. It has no way to order mold offsets, which means the readers cannot sort molds the same way the schema parser sorts documents.

Right now JsonSchemaComplexityComparer implements IComparer for JsonPropertyKeyValue and JsonDocument. For properties, Compare looks up GetComplexity on each element's name and compares the two values. When reverse is set, it swaps the operands. The new mold readers hold MoldOffset entries that carry a name, and they need the same ordering. The intended outcome is that a "unit" whose weapon is a ["doc", "weapon"] gets built after the weapon molds it points to.

I plan to add IComparer<MoldOffset> to the same class and give it a Compare that mirrors the property version, including the reverse handling. That keeps one ranking source instead of copying the complexity lookup into the readers. Another option is to map offsets to JsonPropertyKeyValue before sorting, but that adds allocations for no gain. The class also needs the BelsaNex.ClientUnity.Data.Parser using directive, and I'll update the summary to mention mold offsets. I still need to check how GetComplexity treats names that are missing from the schema, such as "tower". A test should confirm that both readers resolve sword and bow before unit when referencing them.